The technique visuals (the halo flares and trails around Gojo's technique) still ask the shared FX system for the old layer names Aura and Bloom. The other Gojo visuals are moving to one small set of layers: Core, Body and Haze. The halo and trail stacks should use the same three layers so they blend and order the same way as every other effect. Leftover old names would also stop the project building once those names are dropped.

Right now both the halo flare loop and the trail loop pick a layer from the index. Index 0 gets JujutsuFxLayer.Aura, index 1 gets Core, and anything after that gets Bloom. The flare is built through GojoEffectVisual.BuildFlare and the trail skin through BuildSkin with JujutsuFxTextures.Streak. Other visuals, like the domain shells, burst rings and orb flares, are being moved off Glow, SoftGlow, Heat, Field, Energy, Accent, Surface and similar names onto Core, Body and Haze. So the layer enum is probably being cut down, and Aura and Bloom would likely no longer compile. The enum file itself still needs a check to confirm.

The simplest mapping keeps each slot's role. The outer Aura slot becomes Body, the middle slot stays Core, and the soft Bloom slot becomes Haze. I'm keeping the halo's ordering as it is (Body, Core, Haze) instead of copying the burst's Core, Body, Haze, so the halo still looks the way it did. Tint, spin angles and texture stay unchanged. A test should check that every flare and trail index resolves to a valid layer, and that the materials for indices 0 to 2 come out as Body, Core and Haze.